Android API-level checks across the Droid project are written by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 21, 23 and 24. Readers have to remember which Android release each number means. Each check is also a place where a mistyped level slips through unnoticed. The checks should instead compare against the named Android version codes (Lollipop, Marshmallow, Nougat), so that each gate reads as the release it targets. Behaviour on every device must stay exactly the same.

In this fragment, SdkInt is cast to int and compared with 23 in several places: in OnCreateView, once to set HasOptionsMenu and once to pick between the "NoDeviceInfoM" and "NoDeviceInfo" strings; in the options-menu building code, which adds the location-settings entry; and in the item handler for ItemId 4712, which reaches for LocationManager. The logic is correct. The only problem is readability, because 23 is a magic number that only means Marshmallow if you already know that. Elsewhere the same pattern appears with 21 around the status-bar colouring in activities, and with 24 in the HtmlFormat helper.

SdkInt is already typed as BuildVersionCodes, so I can drop the cast and compare directly with BuildVersionCodes.M, Lollipop and N. Enum comparison works on the underlying integer values, so every gate keeps its exact boundary. I keep >= as >= and < as <, and map 23 to M, 21 to Lollipop and 24 to N. I considered adding a shared helper such as an IsAtLeastM property. I decided against it, because that adds indirection for no gain when the enum already names each level and this is meant to be a mechanical cleanup.

The risk is mapping a number to the wrong code, for example confusing N (24) with N_MR1. I will check each replacement against the original literal. I also need to sweep the other files that still use the int-cast pattern, and make sure the BuildVersionCodes namespace (Android.OS) is imported wherever the fully qualified Android.OS.Build form was used. A behavioural test would pin the boundaries: on API 22 versus 23, the menu entry and the NoDeviceInfo text must differ as before, and on API 23 versus 24, HtmlFormat must still switch FromHtml overloads at the same level.